The tutorial step that boosts a new recruit's starting energy does not build, because it reads and raises the energy skill through a name that does not resolve. It should read and raise the recruit's Food skill, which the tutorial calls "energy", so the project compiles again.

In the tutorial's recruit step, when the citizen has a worker, the code reads a start value through worker[Worker.State.Energy]. If that value is below 5, it picks a random 5–9 with the integer UnityEngine.Random.Range(5, 10) and raises the skill by the difference using mStats.IncreaseSkill. Worker.State.Energy is probably not a real member. Worker skills look to be indexed by floor type, and "energy" in the tutorial means the Food skill. The same sweep also fixes other stale enum names elsewhere, such as Incubator states, the LightState count and FloorProduct stock states.

I could add an Energy alias to Worker, but the rest of the code keys skills by floor type. So I pass (int)Floor.FloorType.Food to both the indexer and IncreaseSkill, so the read and the write refer to the same skill. Nothing else changes: the threshold, the random range and the positive delta all stay. A test should check two cases. A recruit whose Food skill is below 5 ends at a value from 5 to 9. A recruit already at 5 or above is left as it is.